When an old local SQLite table is moved to the server, a DATETIME column that is null in SQLite takes the column's default as its value. If that default is a CURRENT_TIMESTAMP-style default, the row gets a broken or wrong date instead of the current time. Such rows should arrive stamped with the current time.

In the SQLite-to-MySQL row conversion in SQL_Cls, a DBNull in a DATETIME column logs a "Null Value in Sqlite Table" message. It then takes DDL_List(I).Col_Default as the value for Dte_Value. That works for a literal default. It goes wrong when Col_Default is something like CURRENT_TIMESTAMP, because that is an expression and not a date string. I want the null branch to apply only when Col_Default, upper-cased, does not contain "CURRENT". Otherwise the value falls through to the Else branch, which probably yields a value that lets MySQL fill in the current time. I still need to check what that Else path does with a null reader value.

The same null check sits in another SQL_Cls file, where IE is set from Col_Default. It needs the same guard, or the two transfer paths will disagree. A test should build an old-style local PATIENT table with LAST_DISP_DATE null. It should call Transfer_Table_From_DB and assert the server row's LAST_DISP_DATE falls within the last hour. That test only covers the CURRENT-default case, so I should still check that a literal default keeps working.